Layered windows drawn through the UpdateLayeredWindow interop do not fade as intended. The opacity value we pass is ignored or misread, so translucent overlays look wrong. Opacity should control the window's overall transparency, with per-pixel alpha still respected.

The BlendFunction struct currently declares SourceConstantAlpha first, then BlendOp, BlendFlags and AlphaFormat. The native BLENDFUNCTION expects the order BlendOp, BlendFlags, SourceConstantAlpha, AlphaFormat. Because the struct is marshalled by position, the first three bytes land in the wrong native fields. The call site makes it worse: it puts the opacity into BlendFlags and hardcodes 255 into SourceConstantAlpha. Two wrongs partly cancel, so the native call probably gets BlendOp=255 and a zero BlendFlags. That combination is likely rejected or ignored, so the opacity never takes effect.

I'll reorder the fields to match the native layout. At the call site, BlendOp becomes 0 (AC_SRC_OVER), BlendFlags becomes 0, SourceConstantAlpha takes the opacity, and AlphaFormat stays 1. Swapping the call-site values alone would still leave the layout wrong. The companion interop class also sets BlendOp to 255, which I'm correcting to 0. I'd check whether it declares its own struct with the same field order. A test should marshal BlendFunction and check the byte offsets, and confirm that opacity 0, 128 and 255 give the expected translucency.